When a user avatar is given a new URL before an earlier image request finishes, the slower earlier response can land last and show the wrong picture. A failed load should also not try to fetch an empty URL when nothing has loaded yet. The avatar should always end up showing the image for the most recent URL it was given.

Today the avatar method starts ImageService.GetImage(url), and its Then callback calls SetTexture unconditionally. If the component is reused, say in a list or when the opponent changes, two requests can be in flight at once. Whichever answers last wins, even if it belongs to the older URL. The Catch path has the same problem: a stale failure can reload currentUrl over a newer image. When nothing has loaded yet, currentUrl is still its initial string.Empty, and the fallback asks ImageService for an empty URL.

I want to remember the last URL asked for in a field. I set it before the early return for an empty or already-shown URL, so a request for an older URL stops counting as soon as the caller moves on, even to an empty one. Each callback then compares its captured url against that field and drops the result if they differ. I prefer this to cancelling requests, because ImageService probably offers no cancellation. In Catch, I also skip the fallback when currentUrl is empty. A test should start requests for URL A then URL B, resolve B, then resolve A, and assert that B's texture remains. It should also check that a first-load failure makes no second request.